Presenters keep casting CurrentView to the view interface they already work with, for example IAddOrUpdateView<CLEvent> in the event presenter. These casts are noise, and each one can fail at runtime for no reason. Presenters should use CurrentView directly with its proper type, so the compiler checks it.

In the event add-or-update presenter, IsVaild, CheckIsAddEvent and the add path each start by casting CurrentView to IAddOrUpdateView<CLEvent> before reading CurrentEntity. Title, EventId and the id lookup depend only on that entity. The same pattern shows up elsewhere: the wall presenter casts to IAddOrUpdateView<CLWall>, the paged presenters cast to IPagedListOperationView<T>, and the join presenters use `as IAddOrUpdateView<CLEventUserJoin>`. This probably means CurrentView is declared too loosely on the base presenter, which is why every use needs a cast. Once CurrentView carries the specific view type, the casts can go.

I could keep the casts as a safety net. But if the property is already typed, a cast is a no-op that hides what the code depends on. In this file I drop the three casts and use a plain `var view = CurrentView`. The behavior stays the same: a title check, then EventId <= 0 marks a new event. Other presenters need the same cleanup. One thing still needs a look: where a presenter reaches a wider interface such as IScanLogView or IBatchAddJoinPhotoView, a cast to that interface has to stay. A compile-only check is enough here. A test should confirm that an event with id 0 is still treated as an add, and an empty Title still fails validation.